The ad integration class, like several other scripts, carries redundant code. It uses fully qualified names such as System.Threading.Thread even where a shorter form would do, and it declares locals as string.Empty only to overwrite them on the next line. This noise makes the code harder to read and review. Tidy it up so it reads cleanly without changing behaviour, matching the simplification being applied across the project.

In GoogleAdmobImpl, Start stores System.Threading.Thread.CurrentThread into mainThread, and the reward success handler logs a comparison against System.Threading.Thread.CurrentThread again. RequestBannerAd, RequestVideoAd and RequestRewardAd each declare string id as string.Empty and then assign mBannerId, mInterstitialId or mHeartOrCoinRewardId straight away. The empty initial value is never read, so each pair collapses into a single initialized declaration. The ad request and load calls that use id stay the same. For the thread references I use the short name Thread. That needs System.Threading to be imported at the top of the file, or it won't compile. I still need to check that the using directive exists or add it. I also need to confirm that no other Thread type, from UniRx or elsewhere, makes the name ambiguous.

The same sweep is running through other scripts, such as dropping UniRx., System.Collections.Generic. and UnityEngine. prefixes and removing an unused local. So I'm keeping this file to the same pure simplifications and changing no logic. There's no behaviour to test beyond the project compiling. A quick check that the banner, interstitial and reward ads still request with the right ids is enough, and so is confirming that the main-thread log line still prints a boolean.